The vehicle purchase sheet uses needlessly cluttered assignment syntax when setting the lock-status label text. The label is wrapped in an extra pair of parentheses on the left side of the assignment. The code should read cleanly with no change in behaviour, matching the cleanup underway in other menu scripts.

In VehiclesSheet, two branches set the text of the first widget in wh.Widgets, cast as UILabel. One branch handles a vehicle whose UnlockValue exceeds _local.Patients and shows the remaining fires plus the price. The other handles a Price above _local.Funds and shows the dollars still needed. Both wrap the whole member access in a redundant outer pair of parentheses before assigning. That compiles and works, but it looks odd and suggests something subtle is happening when nothing is.

I'm removing only the outer parentheses. The inner ones around the `as` cast have to stay, or `.text` would bind to UILabel instead of the cast result. The strings, the conditions and the branch order stay exactly the same. The same cleanup is going into the other scripts, which drop a redundant object cast and a GameObject cast. No new test is needed, since behaviour is unchanged. A quick check that both label messages still appear is enough.